The MCTS AI code for TXM is hard to read in a few places, and the cleanup is not finished. Some `validActions` lists are allocated and then overwritten at once. The variant-setup cost bookkeeping indexes `player.Ressources` with bare numbers like 0 and 1, so a reader has to remember which resource each slot holds. Other AI classes use misleading local names, such as a loop flag called `needsMoreIterations` that actually means the search can stop. The AI logic should read clearly, with no change in behaviour, so that later tuning is less error-prone.

In this search class, three simulation-phase branches do the same wasteful thing. The miracle choice, the player-turn actions and the building upgrade each create an empty `List<int>` or `List<TXMActionBase>` and then immediately replace it with the result of a `BaseAiLogic.All...Actions` call. The empty allocation is dead, and each of these can become a single declaration initialised from the call.

The part that really hurts readability is the `minimumCosts` handling for `PriestForWorker` and `WorkerForCoin`. Today it reads `player.Ressources[1]` and `player.Ressources[0]`. From the action names, the worker count is what matters when trading a priest for a worker, and the coin count when trading a worker for coin. The scoring code elsewhere already indexes with `(int)RessourceType.Coin` and `(int)RessourceType.Worker`. So I will switch to those enum casts in both places this logic appears: the simulation branch gated by `variantSetup` and the tree-descent branch that reads `currNode.actionFromFather`.

This only preserves behaviour if Coin maps to 0 and Worker to 1. I still need to check that in the `RessourceType` definition before trusting the swap. If the mapping differs, the existing code was already reading the wrong slot, and the change would quietly alter AI behaviour. I considered named local constants or a helper as alternatives, but the enum cast is the idiom the project already uses, so it is the most consistent choice.

The sibling AI classes get the same treatment. In one, the loop flag `needsMoreIterations` becomes `goodEnough`, since `endEarly` returning true ends the loop. In another, `gameFinished` gets the same rename, and `nonWhiteMagician`/`twoTwenteCoins` become `neighbourGains`/`power`. A third renames `optimalNumber` to `nextCheck`, because `endEarly` updates it by ref. Redundant float casts on values that are probably already floats can go, though I should confirm their types. No logic should change, so the tests should pin down that AI decisions stay the same, given a fixed seed or iteration limit, for miracle choice, turn actions with variant setup on, and building upgrades.